AlwaysHome misbehaves when it is not launched from its own install folder, for example from a shortcut, autostart or another working directory. The TAP driver repair step looks for its tools in the wrong place. Also, when a restarted tunnel fails to come up, the app is left in a half-stopped state instead of being cleanly disconnected. The health-check thread can also keep the process alive after the app exits. All three should behave correctly regardless of how the app is started or closed.

In the TAP reinstall path, when no "TAP-Windows Adapter V9" device is found, `curpath` comes from `System.Environment.CurrentDirectory`. The app then builds the tapinstall and driver .inf paths from it. When the app is started from elsewhere, that directory is not where those files ship, so the remove/install calls miss. I'll use `AppDomain.CurrentDomain.BaseDirectory`, trimming the trailing separator because the code appends "\\tapinstall\\..." itself. The helper-process launcher is being moved to the same base directory, so both lookups agree.

In the restart routine, a failed 70 s wait currently calls `ivnManager.StopIVN(true)`. That stops only the manager and skips whatever else the form's own `StopIVN()` does on a normal disconnect. I'll call `StopIVN()` instead so the failure ends the same way a disconnect does. I still need to check that calling it there is fine when the manager never started.

`ivn_health` is a foreground thread, so it can hold the process open after the UI closes. Marking it `IsBackground` before `Start` fixes that.

A test should launch from a different working directory and check that tapinstall is found. It should also force a failed restart and check that the UI shows the disconnected state.